When I ask the typed-input tool what is on screen during a puzzle battle, it lists only the tappable objects. It says nothing about the board itself, so I cannot tell which egg sits in which cell and have no basis for choosing a move. The dump should also print the battle board: each cell's egg type, or a mark for an empty cell, one row per line.

Today the method ends after printing one "[tap]" line for each distinct tappable GameObject, giving its path, text and button. Nothing in it reads the game state. In a battle, the board lives on a GameBattle2 component, in the non-public fields pzlMas and pzl. pzlMas holds the cells, indexed by x and then y, and each cell's public pzl field is an index into the egg array, which is negative when the cell is empty. Each egg has a public type field.

I'll resolve the type by name through Type.GetType, then look the component up with FindObjectOfType and reflection. If there is no battle, or the type can't be found, the method just returns, so the screens outside a battle keep their current output. I'm assuming an 8 by 6 board, x 0..7 and y 0..5. That size probably needs to be checked against the game, because any other size would throw or miss cells. A test should check a known board: "-" for empty cells, the right type numbers elsewhere, and one "[board] yN:" line for each row.